In the search filter of the object list, the three checks that decide whether an object matches the search text are stored in variables named match1, match2 and match3. Someone reading the filter cannot tell which one checks the common name and which ones check the NGC and Messier numbers. Please give them descriptive names so the logic is easy to follow and change, with no change to how search behaves.

Inside the search-text check, the filter builds three booleans. The first is a case-insensitive IndexOf of searchValue in CommonName. The second is true when the object has an NGC number and either matchAllNgcObjects is set or that number's decimal text starts with ngcCatalogNumber (which must not be -1). The third does the same for Messier numbers. matchesSearch ORs the three together. The comment above explains the prefix rule for catalog numbers, but match1, match2 and match3 don't say which test is which, so a reader has to decode each expression. Renaming them to matchesCommonName, matchesNgcNumber and matchesMessierNumber makes that plain.

I'm considering pulling each test into its own helper method. I'll rename in place instead. The expressions read the surrounding locals (searchValue, the catalog numbers and the match-all flags), so a helper would need all of those passed in, and that is more churn than a naming fix needs. The expressions themselves stay exactly as they are, including the StartsWith prefix semantics and the -1 sentinel checks. The variables are only used locally, in matchesSearch, so nothing else in the method should need to change. Existing search tests should pass unchanged, for example "ngc 22" still selecting 220–229, and a bare "ngc" selecting every object with an NGC number.